In the job search site configuration, Delete behaves wrongly if the user first changes their mind. Suppose a site is selected, the user clicks Delete and answers No, then clicks Delete again and answers Yes. The site is not removed, even though it still appears selected. Cancelling a delete should leave the selection as it was, so that a later Delete acts on that same site. After a site is deleted and nothing is selected, the Edit, Delete and Default buttons should be disabled. Any disabled state should match the selection whenever the list is reloaded.

The delete handler in frmJobSearchConfig asks for confirmation. On Yes it deletes the matching row, saves through JobwebsitesTableAdapter and calls LoadWebsiteConfig. After the If block it sets intSelectedWebsite back to 0 in both cases, as its comment says. That reset is the bug. When the user answers No, the list still shows the site selected, but the handler has already forgotten which one it was. A second Delete then probably fails to find the right row. The fix is to clear intSelectedWebsite only inside the Yes branch, after the reload, since only then has the selected site stopped existing.

The second issue is button state after a reload. The routine that fills lvSearchSites, ending with blnFormLoaded = True, rebuilds the items but does not update the Edit, Delete and Default buttons. After a delete empties the list, they can stay enabled. I'll call lvSearchSites_SelectedIndexChanged at the end of that routine so the existing selection logic decides their state. That is better than setting the buttons by hand there, which would repeat that logic. I still need to check that the handler behaves correctly when the list has no items. I also need to check whether it does anything that should wait until blnFormLoaded is set, because the call runs just before that flag is set.

For the test, the existing test opens the configuration through btnBrowser and a reflective OnClick on lblConfigure. I'll move that into a small shared helper so a second test can reuse it. The new test queues the editor answers for "Alpha Jobs", then No, then Yes. It adds the site, selects it and presses Delete twice. It should check three things: the list is empty, Edit, Delete and Default are all disabled, and no saved "Alpha Jobs" row remains.